Calling IsPropertyChanged or HasDataChanged on a ReglaParametro entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created, never-accepted entity should report that it has changed, so that code deciding whether to save it works without a prior snapshot.

Right now both IsPropertyChanged(ReglaParametroColumn) and HasDataChanged compare entityData against _originalData. Only AcceptChanges sets _originalData, so until it runs the field is null. The first case of the switch in IsPropertyChanged dereferences it, and so does the first comparison in HasDataChanged, and either call throws. The comment on the IdReglaParametro case says as much. A new entity has no accepted state to compare against, so the sensible answer is "changed". The same convention is being applied to the other model entities' IsPropertyChanged and HasDataChanged methods, and this one should behave the same way.

I'll put a null guard at the top of each method that returns true. I could instead initialise _originalData at construction, but that would make a new entity look unchanged and could stop it being saved. The comment on the IdReglaParametro case needs rewording to match. Tests should cover a never-accepted entity returning true from HasDataChanged and for every column. After AcceptChanges, with no edits, both methods should return false, and editing one field should flip only that column.